The preset menu base can't be given a preset storage service from outside, so it's hard to test or reuse with another backing store. I want to supply the service when building the menu. Preset records also need to mark "predefined" as a flag instead of a standalone boolean.

Right now the existing constructor (probably) sets up the presetService itself before calling InitializeMenu. I'm adding a second protected constructor that takes the PopupMenu, PresetType and an IPresetDatabaseService, assigns all three fields, and runs InitializeMenu the same way. That lets a test or another host pass in a fake or alternate service. I'm keeping the old constructor rather than replacing it so current subclasses keep working.

The preset model is moving from a Predefined boolean to a Flags value of PresetFlagType. When saving under "DEFAULT_PRESET", I OR in PresetFlagType.Predefined rather than assigning, so any other flags already set are kept, and then call presetService.Update as before. The model class and every other reader of Predefined still need checking. I'm also replacing the IsNotNullORemptyCollection extension with an explicit null-and-Length check, which shows presets is an array. The behaviour is unchanged: the first stored default is applied only when one exists.

Tests should pin down three things. A menu built with an injected service uses that service. Saving the default preset sets the Predefined flag without clearing other flags. Loading with a null or empty result leaves the current layout alone.